Several repository methods in the DAL store the result of a Dapper single-row query in a local variable and then return that variable on the next line. This adds noise with no benefit. Clean these up so each method returns the query result directly, with behaviour left unchanged.

In the section details lookup, the method opens the connection and awaits QueryFirstOrDefaultAsync for a SectionDetailsDbo. It assigns the result to a local named result and returns it. The finally block then calls CloseConnection. The same pattern appears in the zone, PPE item, string lookup and environment management repositories. The temporary is never inspected or changed, so it only adds a line. Returning the awaited call directly is simpler.

I keep the await instead of returning the Task without awaiting it. The call sits inside a try/finally that closes the connection. Without the await, the finally would probably run before the query completes. ConfigureAwait(false) stays as it is. Null still comes back when the id is missing or the section is inactive, as the existing comment notes, because the value returned is the same. The existing tests for these lookups should still pass with no edits. Useful cases are a found row, a missing id, and an inactive record.